When a command runs to completion but logs errors along the way, the program still exits with code 0. Schedulers and scripts calling the synchronizer therefore treat a partly failed sync as a success. A command that logged any error should end with a non-zero exit code.

Today Log.Error appends the exception details to the text when asked and writes it out with the "BŁĄD" marker. That is all it does, so nothing remembers that an error happened. In the entry point, once WykonajPolecenie(args[1]) returns without throwing, the code returns 0. Errors that a command catches and only logs, for example per-record failures, never reach the exit code. The catch block only handles exceptions that escape the command.

I plan to add a public read-only counter, LiczbaBledow, to Log and increment it inside Error. The entry point reads the counter before WykonajPolecenie and returns 1 if it grew afterwards. This lets every caller of Log.Error affect the outcome without rethrowing, so the command still processes the remaining items. Comparing against the value taken before the call, rather than checking for zero, counts only errors logged during that command. The increment happens outside the lock `blokada`. That is probably fine if Error is only called from one thread, but it still needs a look. A test should check that a command which logs an error but does not throw exits with 1, and that a clean run still exits with 0.